Parameter and table extraction from stored procedure text goes wrong when a procedure has more than one parenthesised section. Parameter parsing reaches past the parameter list and pulls in later text up to some further ")" followed by AS. Likewise, when a SELECT ... FROM ... WHERE or ORDER BY appears, the captured table list can run past the first WHERE or ORDER BY and absorb following text. Parameters should come only from the header's parameter list, and tables should stop at the first WHERE or ORDER BY after FROM.

In GetParameters the pattern captures `(.*)` between a "(" and a ")" that is followed by optional spaces and AS. The star is greedy, so the capture runs from the first "(" to the last ")" on the line that still has AS after it. Procedure bodies often contain casts, function calls or subqueries written as "(...) AS", so the parameter group swallows body text. Making the quantifier lazy, `(.*?)`, stops at the first ")" followed by AS. That should be the end of the parameter list in the normal header form. One edge case remains: a parameter default that itself contains ") AS" would cut the capture short. That is rarer than the current failure, and I'll keep the leading comment in line with the new behaviour.

In the SELECT pattern the first alternative has a `tables` group of a character class that includes spaces and commas, then an `ending` of WHERE or ORDER BY. Letters and spaces are in that class, so the greedy star can pass the first "WHERE " and backtrack only to the last WHERE/ORDER BY the class can reach. Making just that `tables` quantifier lazy ends it at the first keyword. I'm leaving the second alternative (no ending) and the UNLOCK form greedy. Without a terminator, a lazy quantifier there would match empty. The `selectfields` `.*` is still greedy, and that is a separate question I'm not taking on here.

Tests should cover a procedure whose body has "CONVERT(...) AS x" after the header, checking that only the declared parameters come back. They should also cover a query with both WHERE and ORDER BY, checking that the table list contains just the tables after FROM. A plain SELECT ... FROM with no clause should still return its tables.